In the people editor, the text box named for the first name is the one labelled "Cognome", and the one named for the last name is labelled "Nome". Anyone reading or testing the form gets them backwards. Each control's name should match its label, and the form should behave exactly as it does now.

Today the form's designer creates textEditFirstName and textEditLastName, but their placement and labels are crossed. The box the user sees as "Cognome" is textEditFirstName, which is why the test needs comments to explain that it types "Neri" into textEditFirstName. After a person is added, the handler calls textEditFirstName.Select(), and that puts focus on the surname box. The cause is only the naming. I fix it by swapping the two identifiers throughout the designer file: the declarations, the BeginInit calls, the Controls.Add order and the per-control property blocks. The layout itself stays where it is.

Because this is purely a rename, the add handler must now select textEditLastName so that focus still lands on "Cognome". The Enabled toggles in bsPeople_PositionChanged just follow the new names. The data bindings inside the renamed property blocks still need a look. Each box should stay bound to the column it already feeds, not the one its new name suggests. The test should type "Neri" into textEditLastName and "Paola" into textEditFirstName, and it should check that the saved person still has Neri as the surname.